The crystal shop panel in the Main scene sits at UI/Shop. That name is generic and is probably ambiguous next to other shop-like panels under UI. Tests and tools that find objects by path need one clear, unique name for it. Rename it so its path says it is the crystal shop. UI/CrystalsButton should still open it, and its Product1..4, Buy and Close children should keep working as before.

The scene builder creates the MonetyControll panel with Obj("Shop", ui). Its path is therefore UI/Shop, and the header comment lists it that way. Any driver command such as a click on "UI/Shop/Product1/Buy" resolves by name under UI. A bare "Shop" probably collides with, or is easily confused with, another shop panel in the scene. I want a name that cannot be mistaken: "CrystalShop", which also matches the button that opens it, UI/CrystalsButton. I keep the name change in the one Obj call. The animator, the canvas that starts disabled and the child lookups hang off shop.gameObject, so they follow the new name without further edits.

I also update the header comment to UI/CrystalShop, with Product1..4 with Buy and Close under it. Other code still needs checking for the literal "UI/Shop" path: tests, driver scripts, and any Find by name. Those must switch to the new path, or they will fail to resolve. A test should click UI/CrystalsButton and then reach UI/CrystalShop/Product1/Buy and UI/CrystalShop/Close by path. It should also confirm that UI/Shop no longer resolves to this panel.